Several controller methods put a result into a temporary local, such as result, response or controller, and then return that local on the next line. This adds noise without adding meaning. Each of these methods should return the call's value directly, and its behaviour should stay exactly the same.

In this controller, Post calls _crudController.Post(Request, cn), stores the value in a var named result, and returns result. The trigger controller factory method does the same with _timeBasedTriggerPagedControllerFactory(service). The same pattern shows up in other controllers. In one, GetList stores its response in an HttpResponseMessage local. In another, the report, condition, recipient, trigger, destination and e-mail factory methods each keep a controller local. None of these locals is used more than once, and none helps with debugging or a conversion. I'll inline each one into a direct return.

I'm leaving alone the lines that compute a real input, like the var service lookups. They give each step a name, and some of them carry comments about taskId. The declared return types don't change, so callers and routes stay as they are. A full build is enough to check this. The existing tests for these endpoints should still pass without changes, which shows the refactor has no visible effect.